The parameters of `LineIntersector.TrySegmentIntersection` are misspelled and inconsistent. The first is `lineOneP1`, but the others are `linOneP2`, `linTwoP1` and `linTwoP2`. This looks sloppy in IntelliSense. It also makes named-argument calls awkward, because callers have to type the typos. The parameter names should be spelled consistently as `lineOne…`/`lineTwo…`, and the method's behaviour must not change.

`TrySegmentIntersection` takes four points and an out `intersectionPoint`. It first zeroes the out value. It returns false when any endpoint of the first segment equals any endpoint of the second. It then unpacks the coordinates into x11..y22 and rejects the pair early when the bounding boxes do not overlap. Only the first parameter, `lineOneP1`, is spelled correctly. The other three drop the "e". I rename them to `lineOneP2`, `lineTwoP1` and `lineTwoP2` and update every use inside the body: the four endpoint-equality checks and the coordinate unpacking. I keep the local names x11, y11 and so on as they are, since the rest of the body probably relies on them. Because this is a pure rename, the order of the comparisons and the math stay exactly the same.

Positional callers are unaffected. Any caller that passes arguments by name (for example `linTwoP1:`) breaks at compile time, so I still need to search the solution for named uses and update them. For this public method, that is a small source-breaking change worth mentioning. No new test is strictly needed. The existing behaviour stays pinned by a case like the one in the doc comment: (0,0)-(2,2) against (0,2)-(2,0) gives (1,1). A test that shares an endpoint between the segments should still return false.